Firmware updates can run into contention with device polling and can leave devices half-prepared. The background device poll keeps querying the hardware while an update runs, even though the update code asks it to stop. The EEPROM is blanked before the user has picked a firmware file or the programmer has been found, so cancelling or a bad path still wipes it. After the file dialog changes folders, blank.eep can no longer be found, and the file it is read from stays open. I want polling to stop during an update, nothing written until the update is really going ahead, and polling to resume when it isn't.

The worker loop polls forever. Each pass calls checkForGPA, checkForGP, checkForBridge and the other device check, updates the panels, then sleeps one second. Both update handlers set pauseWorker to true, but the loop never reads the flag, so it has no effect. While dfu-programmer is talking to a device, the worker is still asking every device for its status. That contention can make updates unreliable. The fix is to have the loop test pauseWorker at the top of each pass, and when it is set, sleep and skip the device calls. I keep the same one-second sleep so a paused worker does not spin the CPU. I prefer this to stopping and restarting the thread, because the loop is built to live for the whole process and the flag already exists.

The order inside the handlers is the second problem. Today both set pauseWorker and blank the EEPROM right after the device-found check: one calls Save_Rumble unconditionally, the other calls Save_eeProm when checkBox1 is ticked. Only then do they build the dfu path, check that the programmer executable exists, and open the file dialog. Cancelling the dialog or giving a wrong path therefore still erases the EEPROM and leaves the worker flagged as paused. I will move the pause and the blanking to the point where the dialog has returned OK and the early-return checks on the chosen file have passed, just before the erase option is chosen. Nothing touches the device until the update is certain to proceed.

The "Flash file not found" branch currently sets pauseWorker to true before returning, which would freeze polling once the loop honours the flag. With the pause now happening later, that branch runs before anything is paused. It should set the flag to false so polling carries on. I still need to check that the success path clears pauseWorker once flashing ends. It probably does so elsewhere in the handlers, but if it doesn't, the worker would stay paused for good. The early returns inside the dialog branch now return before the pause, so they leave the flag alone.

blank.eep is read by relative path. An OpenFileDialog changes the process working directory to wherever the user browsed, and since the blanking now runs after the dialog, the file would no longer be found. Setting RestoreDirectory on both dialogs keeps the working directory unchanged. That is a smaller change than resolving an absolute path from the executable location, and it leaves any other relative paths in the file working as they do now.

The two reader loops around lines 336 and 474, probably in Save_Rumble and Save_eeProm, read with sr and never dispose it, so blank.eep stays open. Repeated updates would then pile up open handles or run into sharing conflicts. Wrapping each while loop in a using over sr closes it however the loop exits. That is enough here, because sr is created just above and nothing uses it after the loop.

Tests should cover four things. While pauseWorker is true, the loop makes no device calls, and it resumes when the flag is cleared. Cancelling the file dialog, or a missing programmer executable, neither calls Save_Rumble or Save_eeProm nor leaves the worker paused. Blanking still finds blank.eep after browsing to another folder. Two updates in a row do not fail on a locked blank.eep.